In the folder-picker handler, the variable names are swapped. The local called `target` holds the refusal message from `Spelmap.Controleer`, and `fout` holds the folder to move to. A comment has to warn readers about this. The restart gate inside `HerstartNaarAsync` is a local function named `gl`, which says nothing about what it decides. Both make the code easy to misread and easy to break when editing. The names should say what each thing is, and the warning comment should no longer be needed. Behaviour must not change.

At the moment the folder-choice code declares `string target, fout;` and assigns the return value of `Spelmap.Controleer(gekozen, cfg.InstallDir, out fout)` to `target`. By the existing comment, Controleer returns a refusal message, or null with the target path in the out parameter. So `target` is the error text and `fout` ("error" in Dutch) is the destination. The log line, the Toast call and `VerplaatsAsync(fout)` are all correct, but only because each one reads the swapped meaning. The second sentence of the comment exists purely to explain the trap. I want the return value to be named `fout` and the out parameter `doel`. That matches what each holds, so the warning sentence can go and the first sentence of the comment can stay.

I could leave the declarations separate and only swap the names. It is cleaner to write `string fout = Spelmap.Controleer(..., out var doel);` in one statement. That keeps both variables scoped where they are used and removes the uninitialised pair. Then the log keeps exactly the same logic with the new names: `fout == null ? doel : "geweigerd: " + fout`. The early return toasts `fout`, and the fire-and-forget move becomes `VerplaatsAsync(doel)`. The unawaited call and its comment stay untouched, and so do the catch and the `finally { kiezen = false; }`. I need to check that nothing else in the method already declares `doel` or `fout`, since reusing either name would clash.

In `HerstartNaarAsync`, the local function `gl` answers whether a restart is allowed right now. It sees `moment`, `aangeraakt`, `gestart` and `paginaRustig`, and it is called twice: before the marker check, and again after the 800 ms delay. I'll rename it to `magHerstarten` ("may restart"). Its body stays as it is. Being a local function, it cannot be referenced outside the method, so renaming both call sites is the whole change. The logged Dutch messages and the `zelfupdate-herstart.txt` marker logic are left alone.

This is a pure rename, so tests should confirm that behaviour is identical. Picking a refused folder should log "geweigerd:" with the message and show a toast without moving anything. Picking an accepted folder should log the destination path and start the move to that path. For the restart path, the gate should still reject when `moment` is "klok", and the second check after the delay should still cancel if the player acted in the meantime. The project has to compile with `out var` in this spot, which needs C# 7 or later; it probably already does, but I'll confirm.